In the barcode/card-reading command handler, the local names are hard to follow. The deadline for the ten-second polling loop is called Now1, although it holds the moment polling should stop rather than the current time. The dequeued scan is called b. There is also a redundant return at the end of the delayed-close task body. I want this code cleaned up so it reads clearly, with no change in behaviour: same timeout, same queue handling, same result fields.

The handler sets a local to DateTime.Now plus ten seconds and then polls while that value is still greater than DateTime.Now, sleeping between checks. Inside the loop it dequeues one event from DllClass.Events under a lock. It builds a fresh RezultCommand.Event and fills Source and Message depending on whether DataCommand.Command is "GetBarcode" or "GetCodeCard". It always copies Data. Then it strips line breaks. The variable names work against the reader. Now1 suggests "current time", but it is really the end of the timeout window, so the loop condition `Now1 > DateTime.Now` reads like a puzzle. The single-letter b hides that it is the scanned event.

I'll rename Now1 to TimeEnd, so the condition reads as "until the end time". I'll rename b to Event. That name shadows nothing that matters here, because the target is always qualified as RezultCommand.Event. I keep the two-step initialise-then-AddSeconds form rather than folding it into one expression, which keeps the change to pure renames. Separately, the lambda passed to the delayed task sleeps 5000 ms and then decrements UnitOpen under lock(this). Its trailing return is the last statement of a void lambda, so removing it changes nothing.

Every use of each renamed identifier has to change together, including both Source assignments and the Data assignment. Since behaviour must stay identical, a test should pin that down. It should check that a queued scan with a trailing "\r\n" comes back stripped with the right Message for each command. It should also check that an empty queue still leaves RezultCommand.Event as it was on entry after the timeout.